Switching tabs in the ranking and achievement popups leaves the previous tab's rows on screen. On the ranking popup's friend tab, game-ranking rows still show beside the friend rows, and on the achievement popup's main tab the daily rows linger. Each tab should show only its own list, and the tests should guard this.

The existing tests cover the default tab of each popup. For CPopupKakaoRanking they check that two cloned CRankingListItem rows exist, and for CPopupAchievement they check that receiving a reward adds mail. Nothing opens a second tab. When Click_TabFriendButton or OnClickTabMain fires, the other tab's panel and its rows probably stay active, so FindObjectsOfType returns a mix of both lists. The fix probably belongs in the popups' tab handlers, which should hide the inactive panel together with its rows. That code still needs a look. A related case hides the tutorial's next-button caption along with its talk line, and it follows the same rule: a child element goes away with its owning UI.

I can pin this down through what FindObjectsOfType sees, because it skips inactive objects. After the friend tab is clicked and the engine runs, every CRankingListItem found should have m_EmListRankingType equal to emListRankingType.FRIEND. I check this with Assert.All rather than a count, because the number of friends is not fixed. After OnClickTabMain, I expect exactly three CListAchievementItem rows. Both checks run before the popups close, and each waits for the engine so the tab switch can take effect.